When C++ code uses a range-based for over a container, such as `for (const std::string& n : names)`, the Java output does not declare the loop element with its Java type. It should come out as `for (String n : names)`, with nested containers becoming `ArrayList<Integer>`.

The pointer and scope fix-up routine, Copyright_LorriVik_g701, always turns "->" into ".". It turns "::" into "." whenever the line is not flagged as a local declaration. A range-for header is probably not flagged that way, so `std::string` and `std::vector<int>` become dotted names before the type conversion runs. After that they likely no longer match the std types that map to String and ArrayList<Integer>.

I'd rather not widen the isLocalDeclaration flag for every caller, because that could change how other lines are handled. Instead I'll also skip the "::" rewrite when _g934._g952 accepts the line, which I expect checks for a range-for header. I still need to confirm that it returns true for both the const-reference and the by-value forms. The test should pin both forms, `for (String n : names)` and `for (ArrayList<Integer> row : grid)`, so a nested generic element is covered as well as a plain one.